The leaderboard callback in GooglePlay wraps all its work inside a null check on the player's score. It should read straight through with an early exit when there is no score. The behaviour must stay exactly the same, including for players who have no score yet.

Right now the callback passed to LoadScores asks for one player-centered entry from the public all-time board. It checks that data.PlayerScore is not null. Only then does it cast the value to int and hand it to PlayerPrefsFile.instance.trySetBestDist along with scorepin. The comment explains the null case: a player with no score on the board has no PlayerScore. Nothing is broken. The nesting just buries the real work one level deep. I want a guard clause that returns early on null, with the two remaining statements left at the top level of the lambda.

I considered folding the check into a null-conditional expression. The int cast and the call with scorepin make that harder to read than a plain return, so I keep the explicit check and the comment. The int truncation of the value and the arguments to trySetBestDist stay as they are. A test should pin down two cases. When PlayerScore is null, trySetBestDist is never called. When a score exists, it is called once with the cast value and scorepin. Other files probably get similar tidying, and I still need to look at them.